The screen has no single place that works out where each player sits in the row, so placing players consistently is awkward. The slots should be evenly spaced, centred on the camera, a set distance below it and a set distance in front of it, for any number of players.

Right now the class has CalculateFarFromCamera, which returns overrideFarFromCamera unless that is -1. It also has a helper for the spacing between players and a downOffset field, but nothing combines them into slot positions. I want one helper that takes numPlayers and gives back the first slot plus the step between slots. The step is PlayerStats.defaultScale plus CalculateSpaceBetweenPlayers, taken along Vector3.right. The first slot is shifted left by half of (numPlayers − 1) steps, so the row is centred on Camera.main.

Returning a start and a delta through out parameters is cheaper than building an array, and callers can lay out any count. With one player the offset is zero and the player sits on the camera's x. A test should check that the first and last slots are symmetric about the camera and that the y and z offsets are applied. Callers still need a look to make sure they pass the real player count.